The quarterly report's merged rows are unreliable. Entries are meant to collapse into one row per kind, item, location and game day, but the day used for grouping does not come from the entry's recorded hour, so same-day trades can split or merge wrongly. The summed units, amounts, cost and P&L should follow the ledger's shared rules, and the CSV export button should keep working.

Today the report loop groups quarter entries by Kind, ItemId, LocationId and the entry's own Day field. It then sums Units, Amount, CostBasis and RealizedPnL through inline lambdas. The row is keyed from the first entry's Sequence, and the subtitle shows the group's Day. Entries carry an Hour, and the day should be derived from it as Hour/24, cast to int. Grouping on a stored Day risks disagreeing with that, so I'll compute the day inside the anonymous key and name it Day. That way g.Key.Day in the "第 … 日" label still resolves unchanged. The cast floors non-negative hours, so hour 23 falls on day 0 and hour 24 on day 1, which is worth a test.

For the totals I'd rather not repeat field access inline. I'll pass method groups (LedgerQuantity, LedgerAmount, LedgerCost, LedgerProfit) so every ledger view sums the same way. I need to check that these return long, or at least widen to it, because sold, amount, cost and pnl are declared long. The export toolbar entry will point at ExecuteExport instead of Export, and I still need to confirm that handler exists with the matching signature. A test should check that two same-kind, same-item, same-location entries with hours 1 and 23 produce one row with summed values, and that hour 24 starts a new row.